Album-art thumbnails are not landing in the IWAconv/Thumbnail cache folder when the app's data folder is not a Windows-style path, for example when tests point it at a temporary home on Linux. Thumbnails should be written into that folder with correct paths on every platform.

Today the album-art code in Form1 builds each thumbnail path by concatenating Class1.LocalAppData, Class1.ThumbnailFolder, a literal "\\" and the source's base name plus Thumbnail_Count and ".png". It hands that string to albumArt.Write and stores it in Thumbnail_FileName. On a non-Windows system the backslash is an ordinary filename character. Magick writes the file itself, so the result is probably one oddly named file beside the Thumbnail folder, not inside it. I'll join the folder and the file name with Path.Combine and make the folder part absolute with Path.GetFullPath. I'll keep the existing LocalAppData + ThumbnailFolder concatenation, because that pair presumably already carries its own separators. The same expression appears in both the single-selection branch and the loop over listView2.Items, so every Write and the matching Thumbnail_FileName entry must change together. Otherwise the stored name would no longer match the file on disk.

The existing test starts the form against a folder holding a.png and b.webp. I'll give it its own home folder through Ui.Folder and pass that to Ui.Start. After the run it should assert that exactly two files exist under home/IWAconv/Thumbnail. That count pins the fix down: a stray backslash would leave the folder empty or put the files elsewhere.